The two header classes in the Ogone communication code (EntityHeader and RequestHeader) compare and print incorrectly when used through object or base-class references. Their ToString, GetHashCode and Equals don't override the inherited versions, so collections, string formatting and equality checks ignore them. Their Name and Value also keep separate storage from the base class. RequestHeader's Equals(Object) also tests against the wrong type. Headers should compare, hash and print consistently however they are referenced.

Right now both classes declare ToString, GetHashCode and Equals(Object) as plain public methods. That hides the object members instead of overriding them, so a HashSet, a dictionary key lookup, string formatting, or any call through an object reference never reaches this code. Name and Value are get-only auto-properties that shadow same-named members of the base type, so code holding a base reference probably sees different, unset values. I'm marking the three methods as overrides. I'm redeclaring Name and Value with new, forwarding get and set to base.Name and base.Value, so there is one source of truth. I'm keeping the setter private so outside callers still can't mutate the header, while code inside the class that builds a result can still assign it. Just deleting the shadowing properties would also expose the base setters, so I'm not doing that.

RequestHeader's Equals(Object) checks obj is EntityHeader and casts to EntityHeader. That looks like a copy from the other class. A RequestHeader argument fails the check, so two RequestHeaders with the same name and value never compare equal. I'm replacing it with a cast to RequestHeader and the same null-safe name and value comparison its typed Equals uses. I'm leaving EntityHeader's Equals logic and the constant GetHashCode alone. Tests should pin down: equal Name and Value gives true through an object reference; a different value, null, or the other header type gives false; a HashSet finds an equal header; ToString returns Name, a semicolon, then Value.